The conversion tests and the file-list tests each keep their own private helper for putting files on the list, and the two helpers do not work the same way. The conversion one calls the form's drag-drop handler directly by its name, so those tests would still pass if the handler were no longer hooked up to the list. I want a single shared way to drop files onto the list, the way a file manager does, for every test class. Separately, the comment on the video-making helper says every clip is two seconds long, and that is wrong for longer clips.

In the conversion tests, the private `Add` helper builds a `DataObject` in the `FileDrop` format. It then uses `Ui.Call` to invoke `Form1`'s private `fileList_DragDrop` method, passing the `ListView` as the sender. The file-list tests have a private `Drop` helper that builds the same `DataObject` and the same `DragEventArgs`. That helper instead calls `OnDragDrop` on the `ListView` itself, so the `DragDrop` event fires and reaches whatever handler the form has subscribed. The two helpers exist to do the same job, but only the second one exercises the event subscription.

This matters because the conversion tests always start by putting files on the list. With the current `Add`, a broken or renamed wire-up between the list's `DragDrop` event and the handler goes unnoticed. `Add` reaches the method by name through reflection, so a renamed handler would fail only at runtime, with a null reference error. Keeping two copies of nearly identical code also invites them to drift further apart.

I will move the `OnDragDrop` version into the shared `Ui` class as a static `Drop` that takes the `Form1` and the paths. It finds `fileList` with `Ui.Get` and raises the event through `Ui.Call`. I am choosing this version rather than the handler-by-name one because it copies what a real drop does and does not depend on the handler's name. `Ui` already holds the reflection helpers both classes use, so that is where it belongs. Both test classes already keep a `form` field, so each call site just becomes `Ui.Drop(form, ...)`. That covers `AbortDuringAStepCancelsAndCleansUp`, which drops the 600-frame clip, and both drops in `OutputFolderSpacesReplacedThenCopiedOrMoved`.

One thing to check is that the sender the handler receives stays the same. Raising the event from the `ListView` passes the list as sender, which matches what `Add` passed by hand. The event arguments are the same either way: `Copy` for both the allowed and the current effect, and zero coordinates and key state. The handler should therefore see no difference. I should still confirm in the form that the handler does nothing on the drop path beyond reading the data. In the file-list tests, the local `Drop` goes away and its callers switch to the shared one, including the not-a-video test that drops a real file under `Ui.Home`.

While I am in the file, I will fix the comment on `MakeVideo`. It promises a two-second clip, but `frameCount` is a parameter and the abort test asks for 600 frames. The default of 20 frames gives two seconds only because the clip runs at 10 fps. The comment should give the rate and let the length follow from the frame count. I will also remove the stray trailing whitespace on the blank line before the output-folder test.

No new test is needed. The existing conversion tests now reach the form through the real event path, so they pin down that the list's `DragDrop` is wired to the handler and that a drop fills the list for conversion. The file-list tests should behave exactly as before, since their helper only moves.